The summary comment on the TaskScheduler window's partial class is confusing. It says the handlers are the ones "the other pieces do not hold", which explains nothing to a reader opening the file. It should plainly say which handlers live here: save, generate, and the products-configuration box.

The XML doc comment on the TaskScheduler partial class defines its contents negatively: the handlers InitializeComponent wires that the other pieces do not hold. The rest of the comment is useful. It says the Windows task the window describes (name, description, program with GetArguments, start time, repetition) is exported by butZapisz as a command line and task XML through TaskExportContext, or registered and started in the Task Scheduler by butGeneruj. The opening phrase is still a poor way to tell a maintainer what is in this file. The Form1 summary is being reworded the same way, naming the menu handlers it holds, so the two should match.

I am rewriting only the lead-in. It will name the save and generate button handlers and the products-configuration box handler, and keep the export and registration description word for word. I still need to check that a products-configuration handler really lives in this piece. Only the doc text changes, so nothing needs testing beyond a clean build.